The large-bar engine keeps its found bar and its Fibonacci object in fields typed as plain object. Every read, whether in the public LargeBar and Fibo properties, in cleanup, in the fibo-levels property-change handler or when raising the new-large-bar event, has to cast back to Tick or FiboIbCore. That is noisy and easy to get wrong, and it hides type mistakes until run time. I want these fields to carry their real types so the compiler checks them and the casts go away. Behaviour must stay exactly the same, including the null reset notification.

Today LargeBarEngine declares largeBar and fibo as object, even though they only ever hold a Tick and a FiboIbCore. The public LargeBar and Fibo properties cast on every get. Free and the reset path cast before handing the values to Disposer.FreeObject. The fibo-levels property-change branch casts largeBar twice to read Low and High. The code that records a new large bar casts fibo to set Low and High. callNewLargeBarEvent casts both values when it builds LargeBarEventArgs. There is nothing polymorphic here. The object typing just discards information the compiler could check. The same pattern shows up in other classes that are being cleaned up alongside this one: a market profile slot, RendererHelper and ColorPickerDialog. So this is a consistent tidy-up and not a one-off.

The fix is to declare the fields as Tick largeBar and FiboIbCore fibo and then drop every cast. I considered keeping object and adding typed private accessors, but that only moves the casts somewhere else and keeps the loose storage. Changing the field types is the direct answer. Every assignment already produces the matching type: new FiboIbCore(...) in both places, null in the resets, and presumably currentBar, or something built from it, for largeBar. I still need to check the assignment to largeBar in the new-bar path, because that line is not among the cast sites. If it assigns something that is not a Tick, the compiler will tell me.

On edge cases, null handling must not change. A cast of null to a reference type yields null, so removing the casts changes nothing when the fields are null. That matters for the reset path, which frees both fields, nulls them, and then calls callNewLargeBarEvent so listeners see a null bar, a null fibo and a zero range. The property-change branch already tests largeBar != null before reading Low and High and falls back to Bars.GetLow() and Bars.GetHigh(), and that stays as is. Disposer.FreeObject now receives the typed values directly. Overload resolution is worth a glance: if FreeObject has typed overloads, the same ones get picked as before, because the old casts already produced Tick and FiboIbCore.

Nothing outside the class should need to change. The public property types stay Tick and FiboIbCore, and the event signature is untouched. The fields are private by default, so no outside code should have depended on them being object. I'll still search the assembly for reflection or other unusual access to these names.

For tests, this is a pure refactor, so the goal is to pin the behaviour down. After a large bar is detected, LargeBar and Fibo should return the bar and a fibo whose Low and High match the bar. A reset should raise NewLargeBar with a null bar, a null fibo and a zero distance. Changing the fibo-levels property with and without a current large bar should build the fibo from the bar range or from the current bar's high and low respectively. Free should leave both properties null.